The SQL exception logger in SqlExceptionManager has two faults. When the insert command throws a SqlException, the connection is never closed, so logging failures leak connections. Building the record also crashes with a NullReferenceException when the exception has no stack trace. Logging must never leak resources or throw.

Right now the method that writes the log row opens a SqlConnection, runs cmd.ExecuteNonQuery(), and only then calls conn.Close() and conn.Dispose(), all inside the try block. If ExecuteNonQuery throws a SqlException, the empty catch swallows it and skips the cleanup. Every failed log write leaves a connection open. Moving Close and Dispose into a finally block covers both the success path and the swallowed-failure path. I'd consider a using block, but conn is declared before the try and is used in the finally, so a finally keeps the change small and keeps the current shape. I should check that conn is always assigned before anything that can throw, so the finally never calls Close on a null.

Separately, ex.StackTrace is null for an exception that was never thrown, and calling Replace on it crashes inside the error handler itself. Coalescing it to an empty string fixes that. A test should log a constructed, unthrown exception and check that it doesn't throw.